The save-file filter for generated CLI scripts, "CLI script (*.txt)|*.txt|All files (*.*)|*.*", is typed out by hand in each tool that saves a script, including cleanup and import. Copies can drift apart and are awkward to change or localize. Every tool should share one definition so script save dialogs stay consistent.

In CleanupViewModel, SaveCommand calls ToolOutput.Save with "Tool.SaveScript", a hard-coded filter string "CLI script (*.txt)|*.txt|All files (*.*)|*.*", a name suggested through ToolOutput.Suggest, and the UTF-8 script. ImportViewModel has the same literal. Nothing guarantees the two stay identical. ToolOutput already provides Suggest, Utf8 and Save, so a shared ScriptFilter belongs there, next to the code that uses it. That keeps it out of each view model. Elsewhere, the LAN save uses a filter owned by MigrationWizardViewModel for config files, which follows the same pattern.

The filter text and the CanExecute check, Script.Length > 0, stay exactly as they are, and so do the suggested name ("cleanup", ".txt") and the source paths passed to Save. I'll point both cleanup and import at the new member, and grep for other copies of the literal. A test should check that ScriptFilter equals the old string, so the save dialog looks the same as before.